ReadExcel gives confusing results when something goes wrong. A file whose three sheets are all missing or header-only returns true with a "no content" hint, unlike ReadMAExcel and ReadHExcel, which return false. A bad "有效期至" date in the stock or 进货 data is silently skipped instead of failing the read. And a row-specific hint naming the bad column and row is replaced by the raw exception text. ReadExcel should return false in these cases and keep the most specific hint.

Right now ReadExcel parses sale, stock and store in a try block, and the catch always sets ReadFailHint to e.Message. The comment there says the parsers set a row-specific hint before they rethrow, but the catch overwrites it. Worse, the two date catches, in the stock data and in the 进货 data, do not rethrow at all. They only set the hint, so parsing moves on and the read can succeed with a hint left behind. The empty-file branch also returns true with the hint set, so callers have to check both the result and the hint. ReadFailHint is never cleared at the start of a read either, so a hint from an earlier call can linger.

I'll add a bare throw to both date catches so the row hint reaches the caller together with a failure. The outer catch will fall back to e.Message only when the hint is empty. That fallback only works if ReadFailHint is reset to null before the try block, because otherwise a stale hint from an earlier read would hide the real error. The empty-file case will return false, which matches the other two readers. I am changing the return value instead of asking callers to inspect the hint, because the comment already treats that as a trap. Callers that relied on true with a hint probably need a look. The existing test for sheets 甲, 乙, 丙 must now expect false along with "选定的Excel文件中无内容.". One missing sheet out of three still returns true. A new test should check that a bad date row makes ReadExcel return false and keep the row-specific hint.